Much of the touch and drawing code wraps expressions that are already whole numbers in needless (int) casts. This clutters calls such as the animated arrow buttons on the form screen and hides the real arithmetic. The code should drop the noise without changing how anything draws or behaves.

The left arrow's addTouch call computes its x position as 34 minus frame_ % 20 / 5, wrapped in an (int) cast. Integer remainder and division keep the offset between 0 and 3, so the arrow moves between 31 and 34. frame_ is probably an int. If so, the whole expression is already an int and the cast changes nothing. It only makes the call harder to read next to the long TouchOption argument. The same cleanup is going on elsewhere: comp.value passed to keyDown and keyUp, the MyCanvas key constants, and the setTouchValue assignments.

I will remove only the cast and keep the arithmetic and every other argument as it is. If frame_ turns out to be long or floating point, dropping the cast would fail to compile rather than quietly change the result, so I need to confirm its type. The right arrow's (int)(203 + …) cast looks just as redundant and still needs a look. A check should confirm that both arrows still animate across the same pixel range and still send KEYID_LEFT and KEYID_RIGHT.